The Style1 control panel no longer matches the amplifier state and fault definitions. The operating modes are now StandBy, OperateRX, OperateTX and TurnOffProcedure, and fault severities are hardfault, softfault, warning and information. Style1 still expects the older mode and severity values, so it no longer lines up with the rest of the application. It needs to show the same indicators as before for standby, receive, transmit and shutdown. Both kinds of fault should raise the critical warning, and warnings and information messages should raise the ordinary warning, in line with the Style2 panel.

Today the status update in the Style1 panel branches on `State.AmplifierMode` and `FaultSeverity` using the values Standby, Operate, Transmit and Shutdown, and Critical, Minor and Status. Two guards use Transmit: one holds the carrier frequency when the reading is zero, and one holds the SWR when the reading is zero or NaN. Those held values are only meant to apply during transmit. The mode switch sets the Operate and TX/RX indicators for each state, and the Shutdown case shows "SHUTDOWN" and disables the buttons. The fault switch puts Critical on the critical warning and Minor and Status on the ordinary warning.

The mode and severity sets have been redefined. Standby becomes StandBy, receive-side operation becomes OperateRX, transmit becomes OperateTX, and shutdown becomes TurnOffProcedure. Severity now has four levels, and Critical has been split into hardfault and softfault. Style2 is being moved to the same names. It had its own older spellings (Info, Warning, Critical, ShuttingDown), which shows the panels had drifted apart. Style1 has to follow, or it will not build against the new definitions.

I will keep this a straight mapping and leave the behaviour alone. OperateTX takes Transmit's place in both hold-last-value guards, so the rule stays the same: the last shown value is kept only during transmit. StandBy, OperateRX, OperateTX and TurnOffProcedure each keep the indicator text, colours and button handling of the old case they replace. I also considered sending softfault to the plain warning, since "soft" sounds minor. I am not doing that, because Style2 puts both fault levels on critical and the two panels should agree. Old Critical was the only critical level, and both new fault levels are probably parts of it.

On edge cases, TurnOffProcedure still runs after the fault block. It will keep overwriting any fault text and disabling the buttons, and only ResetDisplay turns them back on. Any severity or mode that none of the cases cover falls through to whatever the switch already does there. I will not change that here, but the new enums probably still need a look for values that none of these cases handle. Other places that use these enums, such as the protocol parser that fills `Status`, are probably changing alongside this and still need checking so the renames line up.

A test should feed one status per mode and check the indicator text and state for each. It should confirm that OperateTX holds the previous carrier frequency when the reading is zero, and the previous SWR when it is zero or NaN. It should also confirm that OperateRX and StandBy print those readings as received. It should check that hardfault and softfault both give the critical warning, and that warning and information give the ordinary warning. Last, it should check that TurnOffProcedure disables the buttons and replaces any fault text.